The skill and spawning scripts are hard to read because their local variables have meaningless or misspelled names. In Skill_Kill, the effect position is held in `pff`, and the achievement counter is called `windCount` even though it counts kills for several elements. Related scripts have the same problem: `ach9Count`, `bs`, `poolToChosse`, `theZome`, `addAmmount`. I want these renamed to clear, correctly spelled names across the scripts. Gameplay, saved PlayerPrefs keys and achievements must not change.

In Skill_Kill, two branches handle a hit zombie. Each one calls `imHit`, takes an effect from `CFX_SpawnSystem.GetNextObject`, and stores the zombie's position in a local called `pff`. It then places the effect at that x and z, using height 0 in one branch and 1 in the other. The shared `checkUnlockAchi(historyKey, added, unlockNum)` reads a running total from PlayerPrefs into `windCount`, adds `added`, saves the total, and unlocks an achievement when the total reaches `unlockNum`. The achievement is chosen by `achiID` from WindSurfer, EarthPower and Pyromancer. Calling the counter `windCount` suggests it only tracks the wind skill, which is wrong, and `pff` says nothing about what it holds. I'll rename them `zPos` and `killCount`.

This is a purely local rename. The method signature, the PlayerPrefs keys, the y offsets and the `>=` comparison all stay exactly as they are. I'll apply the same `zPos` name in Skill7_Slow, Skill2_Light and Skill1_Tele, and give the water and invisibility counters descriptive names too. I'll also fix the typos in EndGame and ZSpawn, which includes renaming the private method `setposiForZ` to `setPosiForZ`. That method is private, but I still need to check for string-based calls such as `Invoke` or `SendMessage` that use the old name. The key string literals like "WaterKilled" must stay unchanged so players keep their saved progress. Behaviour does not change, so the real test is that everything compiles and that the achievement thresholds still trigger at the same counts.